The "portions" input accepts text with no digits at all, such as an empty box or a lone ".", as if it were a valid number. In the confirm handler and in both image arrow handlers, that text gets through where a prompt or a reset to "0" is wanted. The check should require at least one digit while still allowing one optional decimal point.

The current pattern `^\d*[.]?\d*$` makes every part optional. So an empty string and a single "." both match. In the Z_Ok branch that means the "份数只能是大于0的数字！" TextPrompt never appears for those inputs. In image1_MouseDown and image2_MouseDown the text is not reset to "0". Whatever parsing or arithmetic follows probably fails or gives a wrong value for them, and that still needs a look. I considered rewriting the pattern as alternatives, like digits with an optional fraction or a leading-dot fraction. Adding a lookahead `(?=.*\d)` in front of the existing pattern is simpler. It keeps the same shape at all three call sites and only adds the rule that some digit must be present.

Edge cases: "", "." and "abc" should now fail. "5", "5.", ".5" and "0.25" should still pass. "0" also still passes, so the "greater than 0" part of the message is not enforced by this pattern. The same string appears three times, so all three checks have to change together. A test should run the empty, dot-only, trailing-dot, leading-dot and two-dot inputs against each handler's behaviour.